If a defence potion is drunk more than once in a single combat, the defence bonuses are undone when combat ends, but only one of the active-status entries is removed. The status display then shows a buff that no longer applies. Every drink's status entry should be cleared on exit, not just one.

Each call to UseRoutine subscribes ExitCombat and calls AddAsActiveStatusPower. So two drinks in one fight add two status entries. The Unsubscribe call in ExitCombat removes every copy of the subscription, so the handler runs only once per exit. That single run loops over TargetCreatureRefs and subtracts Amount from BaseDefence for each target, which correctly undoes every drink. However, RemoveAsActiveStatusPower sits outside the loop and runs only once. The existing comment in UseRoutine says each drink gets its own removal, which is wrong, so it needs rewording too.

I'll move RemoveAsActiveStatusPower inside the loop, so status removal is paired with the defence reversal for each drink. I could subscribe once instead, but that would change the subscription model. This fix relies on TargetCreatureRefs holding exactly one entry per drink, which still needs a look. Potion_ResistancePower has the same shape and gets the matching fix. A test should drink twice in one combat, exit, and check that both bonuses and both status entries are gone. It should also drink again in a later combat and check that one further exit clears everything.